Some names in the player code and its neighbours do not say what they mean, and that makes the code hard to follow. The orb pickup count is called `spherep`. The key that starts the attack is called `OPEN`, even though it opens nothing. In the draw routines, the `SpriteEffects` local that decides whether a sprite is mirrored is called `aa`. Please rename these so a reader can tell their purpose from the name. Behaviour must not change: the same key attacks, orbs are counted the same way, the HUD shows the same number, and sprites face the same way.

Today the player class keeps a public int, `spherep`, that starts at zero. When the collision scan finds a grid cell with value 8, the player's Update increments `spherep`, sets that cell to 0 and plays the "powerup" cue. Game1's draw code reads `player.spherep` to print the count next to the orb icon, and a test reads it too. Separately, the attack block runs when `game.OPEN` is pressed this frame and was up the previous frame, and `OPEN` is bound to Keys.C in Game1. In `CustomDraw`, a local `aa` starts as `SpriteEffects.None` and becomes `FlipHorizontally` when `masterDirection == 0`. It is then passed to every `spriteBatch.Draw` call for the dashing, hanging, attacking, idle and airborne poses. An enemy-like class has its own `aa`, chosen by the sign of its velocity.

None of this is broken. The problem is the names. `spherep` reads like a typo. `OPEN` suggests a door or menu action while the code plays "attack" and "jump" cues. `aa` tells the reader nothing. Each of these costs a reader a moment of decoding, and the orb counter especially is an externally visible field.

I'll rename `spherep` to `orbs`, because the HUD already draws a texture called `orb` beside it and the collision value 8 is the orb tile. I'll rename `OPEN` to `ATTACK` to match the block it guards. Its binding stays Keys.C, so players notice nothing. I'll rename `aa` to `flip` in both draw methods, since mirroring is all it ever carries. I am not choosing a fuller restructuring, such as collapsing the duplicated left/right `Draw` calls into one call with a computed offset. That change is tempting given how repetitive `CustomDraw` is, but it would mix behavioural risk into a pure rename. The offsets also differ per pose and direction (160 vs 100, 65 vs 105, and so on), so it would deserve its own change.

The renamed symbols have to follow everywhere they are used. `spherep` is public, so Game1's HUD `DrawString` and the orb test must switch to `player.orbs`. In the test, a local variable already named `orbs` would now sit confusingly beside `player.orbs`, so I'll rename it to `orbsBefore`. `OPEN` is a field on Game1, declared in the same comma-separated list as UP, DOWN, DASH and PAUSE, and the player reads it as `game.OPEN` for both `kbs` and `pkbs`. Both reads must change together. Other references to these names probably exist elsewhere in the project, and a build will flag any I miss. I'll also search for string or reflection-based uses, though I don't expect any.

For edge cases, the rename has to be total inside `CustomDraw`. If one `Draw` call were left pointing at `aa`, it would not compile, so the compiler covers that. The attack condition must keep its edge-triggered shape, meaning down now and up before, just with the new field name on both sides. The orb branch must still clear the cell and play the cue.

The existing orb test pins the important behaviour. It starts Level1 at the given position, presses Right twenty times, and asserts that the count rose by exactly one and that `Grid_Collision[35, 11]` is 0. Once it is updated to `player.orbs` and still passes, the rename has kept semantics. A small test that presses Keys.C and checks that the player enters the attacking state would usefully confirm the rebinding under the new name, if such a test doesn't already exist.